When the user makes a pick on the draft page and then lets the day sim finish the draft, the resumed draft starts again from the first pick instead of continuing. Picks get made twice and the draft record gets out of order. A resumed draft should continue from the pick after the last one made, one rookie per pick.

The draft constructor always sets Round, Pick and Selection to 1. Only after that does it look up the LegacyDraftItem for the coming year, and it reuses that record when one exists. So a draft that is already partly recorded in record.Info restarts at selection one. Earlier picks then get selected again, and the new entries are appended after the old ones. I'll drop the hard-coded 1s and set Selection to record.Info.Count, then call Next(). Next() probably advances Selection and works out Round and Pick from the ordered picks, which I'd rather use than repeat the round arithmetic here. For a fresh record, Count is 0, so Next() should land on the first pick as before. I still need to check what Next() does when Count already equals the number of picks.

The test should start a career and sim to the draft day. Then it uses "sim to user pick" and selects the first prospect on the page. It should check that the drafted athlete carries the user's pick total. After that, simming one day should finish the draft. The record's owners should match the pick order, every entry should be a different rookie, and the user's entry should sit at the user's pick index.